The spreadsheet web control's constants lack a shared home for the copyright notice and for the separator and literal strings used when writing settings out to the browser. Give these one central definition so output code stops scattering its own literals and stays consistent.

The constants file in TORTELIO.GKit.Web.Spreadsheet already groups values into nested internal classes: the rate class holding CONTROL_RATE = 9, and HtmlOutPutDefaultValue with its Table defaults such as CELL_PADDING = 1. What it lacks is a place for the copyright text and for the small tokens that make up the settings string sent to the browser: comma, dot, vertical bar, tilde, "1" and "0". I'll add a ConstForProductInfo class whose Copyright const points at GKitSpread.Copyright, so the text is defined only once. Beside it goes a Punctuation class holding those tokens, with the comma also available as a char for Split and Join calls.

I'm keeping the same static readonly style the file already uses rather than const, except Copyright. That one is const, so GKitSpread.Copyright must itself be a const, and it is probably meant to be usable where a constant expression is required. I'm also putting a ZERO_STRING directly on HtmlOutPutDefaultValue for HTML default attributes. The rendering code that now builds these strings inline still needs a look and should switch to the new names. A test should check that the rendered settings string stays byte-for-byte the same.